The internet check at startup opens a modal proxy-credentials dialog whenever the proxy asks for a login, and repeats the check after each entry. We no longer want the tool to ask for proxy credentials. When credentials are needed it should just count as not connected, skipping archive uploads and the update check without interrupting the user. The licence comment should also match the access level the tool now gets.

Right now CheckInternet runs off the UI thread and asks InternetState.CheckInternetState for the state. On NeedCredentials it uses Dispatcher.Invoke to show ProxyCredentialsWindow modally. If the user confirms, it calls itself again. Nothing limits that recursion, so a user who keeps typing wrong credentials keeps getting prompted, and the background check stalls on the dialog. The dialog is probably going away elsewhere in the project, so I will drop that whole branch instead of guarding the recursion with a retry count.

Once the branch is gone, NeedCredentials simply fails the existing test for Connected or ProxyCredentialsOk, so the method logs the state and does nothing else. I am keeping ProxyCredentialsOk in that condition because InternetState may still report it, for example when credentials are already configured. That is worth confirming along with any other callers of the window. The doc comment on CheckInternet needs to lose the credentials sentence. I will also reword the licence comment in startup so it describes the access level the licence settings now give. A test should check two things: a NeedCredentials result shows no window and starts no archive upload or update query, and a Connected result still triggers both.